A cart system's ultrasound box can't be linked to a user's account by its unique id. Today a terminal can only be assigned using a name and password. The account layer needs a way to assign by unique id, and it must report success, "already assigned," failure, or timeout the same way the existing assign flow does.

In this vCloud client manager, the assign methods send a request through `_clientLeaf.SendAsync`. Each one converts the reply with `ResultMessage.Convert`, compares it against `CCR` codes, and maps it onto `AssignResult`. The existing name-and-password path can't serve cart boxes, because those are identified only by a unique id. So I'm adding a parallel method, `AssignTerminalByUniqueIdAsync`, that sends a new request carrying the account id and the unique id. It follows the same shape as the others: `CCR.OK` becomes `Success`, `CCR.TerminalExist` becomes the new `FailedTerminalAlreadyAssignedTo`, and a null reply or any other code becomes `Fail`. I'm deliberately catching send failures and returning `RequestTimeOut`, unlike the method just below, whose doc says exceptions reach the caller.

Several other pieces have to change with it. The request message class needs new protocol tags, plus their ids, which moves the next free number to 280049. The interface needs the method. The account manager wraps the result in an `AssignTerminalResult`. Tests should check each reply mapping, including a null reply returning `Fail` and a throwing send returning `RequestTimeOut`.